When the project's data area file or the processor's limits reference file is missing, this data-area check quietly returns false. A missing file looks the same as a real comparison result, which hides a broken project or installation. A missing file should show up as an error.

Right now the method builds the project's DataArea path from resource.Path and the LimitsRef path from the application path and processor directory. It checks File.Exists on each and returns false if either is absent. It calls HardwareUtilities.GetDataAreaSettings on each file only after that file's own check. The early returns fold "file not there" into the ordinary false result, so a caller can't tell a missing file from a real outcome. I want to drop both guards and let the reading code deal with the absent file. I still need to check how GetDataAreaSettings behaves on a missing path, probably by throwing or reporting an error. The alternative is a separate error path here, but that would mean another return convention that every caller has to learn.

Because a missing file is no longer silently accepted, tests that create projects by hand must provide the file. The add-in test setup needs to copy the MP2300Siec DataArea.ini from the processor's COPY folder into the project folder next to ConfigFiles. A test should pin down two things. A project with both files present still gets the normal comparison result. A project missing either file surfaces the problem instead of returning false.